Today, when a library item fails to download because the copy or the counting step throws, nothing tells the user. That row is just skipped, and they only notice later that the file is missing. Replacing an item with a file that is locked or unreadable is worse: the stored item can end up damaged. Failures in both cases should show a clear error, and a failed replacement should leave the stored item exactly as it was.

In the download loop, the copy and count work sits in a try with an empty catch. Any exception skips the row silently, and the download count is not raised. The comment above it even says so. I'll keep the skip-and-don't-count behaviour but catch the exception and show "Could not download file!" with its message, in the same MessageBox style the form already uses. This keeps the loop going for the other rows. The alternative is one summary at the end, but each failure is rare and the reason matters, so I prefer a message per failure.

On the replace path, when newFile equals oldFilePath, the code goes straight on to work out origXmlFile and, probably, to remove the stored file and its metadata before copying the new one in. If the chosen file then turns out to be unreadable, the original is already gone. Before any of that, I'll open openFileDialog.FileName once for reading and close it. If that fails, I show "Could not create copy of new file!" and continue to the next row. I considered copying to a temporary file first, but that needs cleanup and new paths. A read probe catches the common locked or missing case with little code. It does not cover a file that becomes locked between the probe and the real copy. Since it relies on continue, I need to check that this block really sits inside the per-row loop. Tests should confirm that a locked replacement file leaves the stored item and its xml untouched and shows the message, and that a failed download shows its message and leaves the count unchanged.